Logging calls across the Ralvizo code are inconsistent and some do not build. Some write `ValbeTec.ValbeTec.StaticUnityLoggerT<...>`, some use `ValbeTec.Log`, `ValbeTec.Debug` or `StaticUnityLogger`, and the generic argument varies. All logging should go through one project logger tagged "Ralvizo", so that output is uniform and the project compiles.

In this file, the friend-data refresh logs four messages through `ValbeTec.ValbeTec.StaticUnityLoggerT<Debug>`. These are the messages around `DeleteAllFriendData`, the onSuccess and onError callbacks of `GetRelationshipData`, and the "Start" marker. The doubled namespace qualifier probably fails to resolve against the ValbeTec library. The other Ralvizo files point the same way: they all settle on `ValbeTec.StaticUnityLoggerT<Debug>`, where `Debug` resolves inside the `Ralvizo` namespace to a project class that derives from `StaticUnityLoggerT<Debug>` and calls `createLogger("Ralvizo", 3)` at startup. I use that single form here too. I don't switch to `UnityEngine.Debug` or `global::Debug`, because either one would skip the project logger's name and level.

The change only touches how the logger is named. The order of operations stays the same: local data is deleted before the request, so the list is left empty if the request fails. The log text stays the same too. A compile check covers most of it, and a quick run should show the four messages coming through the Ralvizo logger.